In NaoAttackAction7, the field that tracks which pooled geoleco object spawns next is named `i`, like a throwaway loop counter, and the spawn point in Update is held in a vague `v3`. Readers can't tell these are lasting round-robin state and a world position. I'd like clearer names, with no change in behaviour.

Update steps a counter through the pool in `objs` every time `timer` goes past 0.15f. It wraps the counter to 0 once it reaches GEOLECO_COUNT. It then picks a point in front of the character from `allyListener.Direction` plus a random offset in the unit circle, scaled by 8.0f, and pins y to 1.0f. Last, it moves, activates and raises the pooled object at that index. The counter is a class field that survives across frames, but its name `i` makes it read like a local loop variable. It could easily be shadowed or reused by mistake. `v3` says nothing except its type.

I'll rename the field to `current` and the local to `position`. That keeps the round-robin cursor and the computed spawn spot obvious. I'm only renaming, so the increment, the wrap at GEOLECO_COUNT, the 0.15f interval and the placement math stay exactly as they are. Since `i` is a private field, I still need to check the rest of the file, such as Awake or any reset code, for leftover uses of the old name before it compiles. Nothing outside the class should be affected.